Several TelCell plugin test classes each build a "paid order" on their own. They add an order in Bill state, generate its QR data, and have the guest pay the invoice. One test class keeps this as a private helper, and other tests repeat the three steps inline. Because the setup is copied, a change to how a paid invoice is simulated has to be made in several places, and the copies can drift apart. The test suite should offer one shared way to get a Bill-state order whose invoice the guest has paid, and every test that needs one should use it.

In the processor test class there is a private static PaidOrder(number, sum). It calls TestHost.Host.AddOrder with OrderStatus.Bill, then GenerateQrData(-1), then TestHost.Guest(order.ExistsTelCellDataToOrder().QrCode, "PAID"), and returns the order. The timer test repeats the same three steps inline for orders 311 and 314. The status test does the same for order 51, keeping the QrCodeDataClass and using it afterwards. So the same scenario is written out three different ways.

I'll move the helper onto TestHost as a public static, next to OrderWithBuyersInvoice, which already creates a named scenario in the same style. I'll give it a short summary comment. TestHost already owns Host and Guest, so the helper fits there naturally. The alternative is to keep a private copy in each class, which is exactly the duplication I want to remove. The body stays the same as the private version, so the order number, sum, state and "PAID" guest action are unchanged.

In the processor tests I delete the private method and call TestHost.PaidOrder at orders 202, 203, 205 and 206. In the timer test the paid and onScreen orders use the helper. The expired order keeps its inline setup because it is never paid and gets Expire instead. The status test can chain ExistsTelCellDataToOrder onto the helper's result, since it only needs the data afterwards. No behaviour changes, so no new test is needed. The existing tests passing as before is the check that the shared helper matches the old inline setup. I should also look for any other test class that still builds a paid order by hand.